The battle-stage code is hard to read and maintain because the same things go by different names across its partial files. An actor's position is read as X/Y in some places, and one actor lookup has three spellings. The hit/pose helper has three names, and random helpers that probably do the same job appear under differing names. One fraction routine name is shared by two unrelated call shapes. I want each of these to have one consistent, descriptive name across the whole class. Gameplay must not change: aim points, offsets, timings and spreads stay exactly as they are.

Today BattleStage reaches into Actor3 through short members: Target.X, Target.Y, Target2.Size, Target.Facing, Target.Health. Within this class they are easy to confuse with the stage's own X and Y fields, as in dx = victim.X - X. The collision loops in InitTargetedVolley, the swarm code and the bullet-agent update each look up the victim with a different static: FindActor, GetActor or LocateActor. The files also apply the hit pose to Target2 through three helpers, ApplyHitState, ApplyHit and SetTargetPose, all taking a state number and Target2. That inconsistency is the whole problem. Nothing computes a wrong value, but a reader cannot tell whether the three lookups or three pose calls differ.

My plan is to settle on one vocabulary. Actor3 exposes PositionX, PositionY, FacingDirection and HitPoints. Lookups go through Actor3.Find, which another file already uses. Pose changes go through ApplyTargetState. The stage's own X, Y, ClipLeft and ClipTop stay as they are, because they belong to ActorBase2. The contrast between Target.PositionX and plain X is the point of the rename. I am renaming, not wrapping with forwarding properties, because keeping both spellings alive would preserve the ambiguity I want to remove.

The random helpers need more care. The shot code uses RandomPositiveNonZero and RandomPositiveNonZeroB, RandomNonZeroSignedB next to RandomPositiveNonZeroB, and RandomSignedBelow next to RandomWithSign. I am folding these onto RandomPositiveNonZeroB and RandomWithSign. Before I do, I still need to confirm in TrigLookup that each pair really has the same body and range. If they do not, this stops being a rename and shifts spark and swarm positions. The swarm line that passes -120 into the positive helper is the case to check most closely. ComputeFractionF is similar. The seven-argument form in InitTargetedVolley keeps that name. The three-argument form, which takes dx, dy and an agent and returns the agent, becomes ComputeFractionK. Two call sites use that form, the tick-3 shot and the reach-offset agent in another file. I need to check that K's signature and result match what F returned.

Every partial file of BattleStage has to move together, or the build breaks on whichever file still says Target.X or ApplyHit. Beyond the three shown with this one, other callers of Actor3's old members and of the old lookup names elsewhere in the project probably exist and need a search. Some comments still say "Target2.X = 100" and "Target2.Size". They are still accurate as descriptions, but I may tidy them to the new names. The arithmetic has to survive character for character: integer division before multiply, Size >> 1, the -108 and -55/-80 offsets, and the Mode == 0 side flips.

The edge cases here involve ordering and nulls rather than new logic. The null-and-size check on Target2 must still come before any Size read. IsDead guards must still wrap each position write. The follow routine must still reset when the target is removed, has HitPoints of 0 or less, or IsVisible is true, before it copies the position.

A test should pin concrete positions, not names. It should check that in UpdateGrab, with Target2 at 100, the target lands at 80, or at 120 for Mode 0, and returns to the stage's X/Y at tick 12 and at StepLimit. It should check that Size 10 yields the 6-unit vertical spread, and that victims right of X get Slot 2. It should also check that a target at 0 HitPoints triggers OnReset. With the random helpers seeded or stubbed, shot coordinates before and after should match exactly, which also shows whether the helper merge was truly behaviour-neutral.